Three outputs are wrong. Numbers ending in 15 or 16 do not come out as טו and טז when written as Hebrew letters. The repeated digit-sum reduction does not reduce the value it just computed. Under the "פענח רזא" and "ספר הפליאה" methods, ף maps to נ, but it should map to ע. All three need fixing so results are correct.

In the digit-to-letters loop, the 15/16 special case only runs when listsAll.Count is greater than 2. It then looks at listsAll[0] and listsAll[1], the start of the list, and uses continue. A value made of just the 10 and the 5 (or 6) therefore never matches. When it does match, continue probably lets the loop go on and append the units letter after טו. I will check the case only while processing the 10 digit, and only when the list has at least two entries. I will test the last two entries, 10 then 5 or 6, and break so nothing else is appended. A test should check that 15, 16 and larger numbers ending in them give טו and טז, that 17 is unchanged, and how listsAll is ordered, which I still need to confirm.

In the reduction, total is computed as the digit sum of number. The guard and the recursive call then use SmallSmall instead of total. The recursion depends on an unrelated value, and total is never reduced below 10. Using total in both places fixes this, and a test should show a multi-digit sum collapsing to a single digit. The ף case is a wrong letter for the two methods. The האר"י branch stays as it is.